When the player's hit effect starts, the alpha values of the first two hit-effect renderers are supposed to be a random split that adds up to 1. Right now they usually don't add up to 1, so the hit flash looks inconsistent. They should always sum to 1.

In the hit-effect start code (the part that sets isHitEffectOn), the loop over hitEffectRendS draws a new random power on every pass. Each pass writes power and 1 - power into hitEffectPowerS[0] and [1], then applies hitEffectPowerS[t] to renderer t's alpha. Renderer 0 therefore gets its alpha from the first draw, and renderer 1 gets its alpha from a second, unrelated draw. The two alphas only sum to 1 by chance. The cause is simply that the draw and the split sit inside the loop.

I'll move the draw and the two writes to just before the loop, so one power value feeds every renderer. The loop keeps doing only what its name says: copying the stored powers into the colors. The existing assumption stays. hitEffectPowerS needs at least two entries, and the loop indexes it by hitEffectRendS.Length, so it must be at least that long. Any renderers beyond the second keep whatever power is already stored. A test should check that, right after the effect starts, the alphas of renderers 0 and 1 add up to 1.